In UrchinManager.sendAwayAllUrchins, the local flag that records whether any urchin started swimming off screen is named anyAreby, which is garbled and misleading. It should carry a name that says what it tracks, so the retreat-sound logic reads clearly. Behaviour must not change.

Right now sendAwayAllUrchins resets timeViolationStarted and loops over urchins. It calls swimOffScreen on each one with a whenOffScreen callback and ORs each boolean result into anyAreby. If that flag ends up true, it posts audioGroupRetreat through Fabric's EventManager. The flag's meaning is clear from how it is used: it is true when at least one urchin was actually sent away. The name anyAreby does not say that, and it makes the reader stop and wonder whether it means "nearby" or something else.

I'm renaming it to anySentAway. The variable is local and used only inside this method, so nothing else in the project needs to change. The |= accumulation stays as it is, so every urchin still gets swimOffScreen called with no short-circuiting. An empty urchin list still leaves the flag false and plays no sound. There is no new behaviour to test. The existing expectation, that the retreat event fires only when some swimOffScreen call returns true, should still hold.